The interop wrappers for the DryWetMidi Composing types, including AddTextEventAction<TEvent>, hold the native exception pointer from each runtime invoke in a local named __cwa. The name is unclear, and it sits next to comments that explain that a nonzero value after the invoke holds a native exception to be rethrown. Anyone reading or debugging these constructors and getters has to work out what __cwa means. The exception slot should have a name that says what it holds, used the same way across all the Composing wrappers, with no change in behaviour.

In AddTextEventAction<TEvent>, the constructor taking a string and the Text getter follow the same steps. Each one zeroes a local __cwa and builds the argument array. For the constructor, that array holds the string converted with ManagedStringToIl2Cpp; for the getter, __args is null. Each then calls il2cpp_runtime_invoke with __cwa as the out parameter and passes __cwa to Il2CppException.RaiseExceptionIfNecessary. The getter also converts the returned pointer back with Il2CppStringToManaged. The only thing that variable ever carries is the exception pointer. Its name is unclear, so the comment "A nonzero __cwa after the invoke holds a native exception" reads worse than it should.

The fix is to rename the local to __exception and update the comments that mention it. I considered adding more comments around the existing name, or giving the pointer a typed wrapper. More comments would leave every call site still using an unclear token. A wrapper would change the signature that il2cpp_runtime_invoke expects through its out IntPtr. A plain rename keeps the calls, arguments and control flow exactly as they are. The leading double underscore stays, keeping the same naming form as __args and __result, so the generated locals probably cannot collide with parameter names such as text.

This cannot be done in this file alone. AddPatternAction, the anchor-related wrapper with the Anchor, AnchorPosition and Index getters, MoveToTimeAction and probably other wrappers use the identical pattern. I am renaming them all together so the convention is consistent, and I need to check that no __cwa remains anywhere, including in comments. Inside each method, every use of __cwa has to change together: the declaration, the out argument and the RaiseExceptionIfNecessary call. A missed use would be a compile error or would point at an undeclared name. The rename is purely local to each method, so nothing outside the method depends on it.

Behaviour should not change. The existing tests should pin down two paths. On the normal path, constructing AddTextEventAction with a string and reading Text returns the same content. On the failure path, a native exception raised during the invoke still surfaces as a managed exception through RaiseExceptionIfNecessary.